When a document uses an amldatastore query source, the converter passes the whole query-source object as the datastore "path" instead of the query text. The SQL read step then carries the wrong value, and this needs fixing. Relative paths beginning with "./" also lose their meaningful leading ".." segments. For example, "./../x" turns into "x" when joined with the base path, when it should stay "../x".

In this converter the amldatastore branch does `var path = document.QuerySource;`, so `path` is the query-source object itself. Whatever consumes it downstream (the other converter puts it under the datastore "path" key) receives an object rather than the query string. The fix is to read `document.QuerySource.Query`. The sibling converter has the same bug in its query branch, and its test currently casts `datastore["path"]` to `RsQuerySource`. Those need to change together so the test asserts the plain string.

For base-path resolution, `TrimStart` over '.', '/' and '\\' strips any run of those characters, so the ".." in "./../x" vanishes and the result escapes the intended relative target. I'd rather remove only repeated leading "./" or "/" segments with an anchored regex. That leaves "../x" intact and still turns "./data/a.csv" into "data/a.csv". The other converter's identical `TrimStart` call should get the same treatment. Tests should pin down "./data/a.csv" under "/base" resolving to "/base/data/a.csv", the "./../x" case, and the query text landing in `datastore["path"]`.